The operation size calculator and the property attribute reader are harder to read than they need to be. The calculator splits opcodes with bare numeric casts like (int)code<=194, which hide which opcode each boundary means. The reader carries a redundant explicit type argument and a throwaway local. I want this tidied so the intent is obvious, with no change in behaviour.

In OperationSizeCalculator the single-byte opcodes are split into ranges, so each switch lists only the codes that can fall inside it. The splits are written as (int)code<=194, (int)code<=143 and (int)code<=208. Anyone reading has to map those numbers back to opcodes by hand. I'll compare against the enum members instead: OperationCode.Refanyval, OperationCode.Ldelema and OperationCode.Ldtoken. Because the comparison stays on the enum's underlying value, the result is the same as long as those members have the values the literals stood for. A test should confirm that, and should check sizes for opcodes right at and just past each boundary so the ranges don't shift.

In PropertyAttributeReader, GetAttribute passes an explicit <Attribute> type argument to FirstOrDefault, which inference already supplies. The property lookup assigns to a local only to return it straight away. I'll drop both.

The sibling helpers get the same cleanup. MethodAttributeExtensions and MethodBodyExtensions lose their temporary locals. In MethodBodyExtensions, op.Value is uint[] already fails on null, so the separate null check can go. In the build tasks, the empty-string prefixes in GenerateCommandLineCommands go too, without touching the argument order or quoting.